In the handler that refreshes a trade sheet's orders, the local names `entrustQryResponses1` and `item1` are meaningless and hard to follow. They should clearly say what they hold, so the loop reads easily. Behaviour must stay exactly the same.

When a `tradeNo` is present and found in `tradeInfoMap`, the handler walks `entrustInfoMap`. It collects the `EntrustQryResponse` of every entry whose `TradeNo` matches into a new list. It then passes that list to `tradeInfo.UpdateBusinessData` before `TriggerFilter` runs. The logic is fine, but the numbered placeholder names hide what the list and the loop variable are: the list is every order belonging to this trade, and each element is a dictionary entry. I'll call them `tradeEntrusts` and `entry`. This keeps the change a pure rename, which a reviewer can check at a glance.

The existing comments still apply after the rename. One notes that the dictionary is read outside the lock while another thread may be adding to it. That concurrency concern needs its own look and its own change, not a rename. No test needs to change. Existing tests that check the sheet gets the full set of matching orders for a trade number should still pass.